The MBP0000_0001 processors compute their reply message ID at runtime from the request ID, and they use result-code names like DeviceDisConnect and Success. The protocol wants each reply to carry its fixed, defined response ID and result codes named DeviceOffline, OK and DBError. The processors should send exactly those values so clients can rely on them.

Right now this processor builds rndMsgID by passing messageBag.Head.MessageID through YKTMessageIDHelper.MsgRequest2Respond. The reply ID therefore depends on whatever ID arrived and on that helper's mapping. The comment says this is so the client can match the answer. I want this handler to answer with its own defined response ID, YKTMessageID.YKT_0x00681604F, as its sibling processors do with their own constants. I could keep the helper and check its output, but that hides the ID each handler answers with and ties it to the request header. A fixed constant per processor is clearer. Client matching then probably relies on OrderID, which is still passed unchanged.

The offline branch keeps its empty payload and only swaps DeviceDisConnect for DeviceOffline. Its comment also needs updating. Other processors need the same switch, plus Success to OK and BLLException to DBError. A test should check that a logged-in request for an unknown or disconnected device gets back the fixed response ID, DeviceOffline, the original OrderID and an empty list.